Cancelling an asset bundle download batch leaves the per-request success callback attached to the loader, so later downloads still fire callbacks from the abandoned batch. Also, reusing the existing loader component on the object should be reliable under Unity's null semantics.

When a batch starts, the onesSuccess handler is added to loader.EndWebRequestAssetBundle. In the cancel branch of the retry loop, the running coroutines are stopped and runningCoroutines is cleared, but the handler is never detached. The comment already claims the handler lives only until the batch finishes, and the cancel path breaks that promise. I will reset loader.EndWebRequestAssetBundle to Close there, since assigning it drops onesSuccess and any other stale handler. The normal completion path probably does the same thing, but I still need to check that. I will also update the comment to mention cancellation.

Separately, GetComponent<LoadAssetBundles>() ?? AddComponent uses C#'s reference null check, which skips Unity's overloaded ==. A destroyed or "fake null" component would be treated as present, so no new one gets added. An explicit == null check fixes this. A test should cancel a batch, start a new one, and assert the old onesSuccess never fires.